The obstacle tests spell out collision simulation by hand. They call SendMessage with "OnCollisionEnter2D" and build a Collision2D from the other body's Collider2D, when the Game test helper already does exactly this. The paddle respawn loop also deactivates the first paddle in a separate step from the others. Make these tests shorter and consistent with the player and survival tests, with no change to what they check.

Game.Hit takes the struck object and the one it was hit by, and sends OnCollisionEnter2D with a Collision2D built from the hitter's Collider2D. It is an instance method, though. The star test in ObstacleTests never creates a Game; it only uses static helpers such as Game.Body and Game.Set. So it can't call Hit and repeats the SendMessage line three times. Hit uses no instance state, so I'll make it static. That also means the existing callers in PlayerTests and SurvivalTests, which write game.Hit, need to become Game.Hit. The star test then collides with the left wall, top wall and ball through Game.Hit. The other option, a private copy of the helper in ObstacleTests, would just duplicate it.

In the paddle loop, each spawn round deactivates paddles.Skip(1) and then paddles[0] on its own. That sets the same objects inactive as one loop over all paddles, so I'll use a single foreach and drop the extra line. The assertions stay as they are: the star's velocity x of 0.2 after the left wall and y of -0.2 after the top wall, the pulse controller being set after the ball hit and cleared after 1.32 seconds, and exactly one paddle active after each 5-second run. Because the tests check the same things, the existing suites passing is enough to confirm the refactor.